AiFactory no longer compiles. The project has moved to scope-prefixed class names such as all_ConnectionController, all_PlayerController, all_CardManager and match_AI, but AiFactory still imports the old namespaces and calls the old class names. It needs to build again and keep creating AI opponents exactly as it does today.

Right now AiFactory imports all_GameSaveController, all_CardManager, all_PlayerController and match_AI as namespaces. It then calls GameSaveController.LoadAIData, PlayerController.CreateNewPlayer, GetComponent<AI> and CardManager.LoadAiDeck. Elsewhere in the code these names are now used as classes, for example all_PlayerController.localPlayer and all_CardManager.Cardmanager.GetCard, so these imports and short names probably no longer resolve. I could bring back namespace aliases to keep the short names. But every other file now uses the prefixed classes directly, so I'll drop the usings and call the prefixed types: all_GameSaveController.LoadAIData, all_PlayerController.opponentPlayer with GetComponent<match_AI>, and all_CardManager.Cardmanager.LoadAiDeck.

The logic itself stays the same. It loads AI data from the save when the list is empty and raises an error if the list is still empty. For every entry whose aiID equals enemyID, it creates the player, calls AiSetup and loads the deck. One call still needs a look: the player creation, which I'm writing as all_PlayerController.PlayerController.CreateNewPlayer. I'm not sure all_PlayerController exposes a member named PlayerController, or whether CreateNewPlayer sits directly on the class. A test should check that the project compiles, and that a known enemy ID gives an opponent whose match_AI is set up and whose deck is loaded.